When the document server refuses a request, the app shows the reason and opens no document, but the download progress window stays open on screen. It should close along with the failure, so the user is not left with a stalled progress window. The test should cover this.

In Form1's download routine, the WebException catch explains the refusal. For a protocol error it reads the HttpWebResponse. It never closes DownloadScreen1. On success the routine closes sw1 and hides ProgressBarItem1, but on failure the progress window is left orphaned. The fix is to close DownloadScreen1 at the top of the catch, guarded with IsNot Nothing because the exception may come before the window is created. Putting it first in the catch, before the status is checked, means every WebException path closes it, not only ProtocolError. Whether the tray progress bar also needs hiding there still needs a look.

In ServerJobTests, DocumentServerRefusesBody already checks that the message starts with MSG_ERR_EKITSERVER1 and that f.MdiChildren is empty. I will also assert that Application.OpenForms has no DownloadScreen. I will update the SignInErrors comment to say the progress window closes.